The options file records the last server used, but not the port that was used with it. Reconnecting to that server therefore cannot pick the same port again. The configuration classes also sit in the global namespace, so the new options and editor forms cannot reach them through a proper library namespace. The settings should keep the previous port and sit under the library's model namespace.

The file holds xsd-generated serialization classes. One is the config element with NICK, ALT, EMAIL and PREVSERV. The other is a NewDataSet wrapper around an items array. All of it is declared at global scope. The new OptionsForm imports SoldaNex.Library.XmlModels and reads CONFIG through OptionsFactory.CurrentConfig, and its summary says PREVSERV and PREVPORT are kept as they are. So the model has to live in that namespace and carry a port. I am wrapping the whole file in namespace SoldaNex.Library.XmlModels rather than regenerating it with xsd. Regenerating would rewrite the whole file, while hand-editing adds only what is needed.

PREVPORT follows the same pattern as PREVSERV: a string backing field and an unqualified XmlElement. Existing options.xml files that have no PREVPORT element will deserialize with it null, so callers have to tolerate a missing port. Any other code that names CONFIG or NewDataSet probably needs a using for the new namespace. A test should round-trip a config with PREVPORT set, and should also load an older file that lacks the element.